Cloning a TelbezoExtAttributeValueOnuSerialNumber currently drops its cached width and any unparsed bytes. A copy can therefore report a different width or lose trailing data compared with the original. The copy should keep the source's width and presence, so that cloning never changes how the value serializes.

Right now CloneSpecific builds a new instance and copies only the data fields: VendorID, OnuModel, OnuMac, HWVersion and SWVersion, cloning the ones that are objects. The comment says this on purpose. The width cache and unparsed bytes stay at their defaults, so the copy works out its width from its fields. That is the problem. A value parsed off the wire with extra bytes, or with a width that differs from what the fields imply, produces a clone that measures and encodes differently from its source. The fix is to also assign widthCache and unparsedBytes from the source and to rewrite the comment to match.

I copy the cache directly rather than recompute it, because recomputing is exactly what loses the original width. unparsedBytes is assigned by reference. If it is a mutable array, the two instances share it, so I should check whether anything mutates it in place. A test should parse or build a value with a non-default width and leftover bytes, clone it, and check that both copies report the same width and serialize to identical bytes.